The block source files in Framework3D.Geometry.Blocks pull in namespaces that the build no longer supplies or that the code never uses. Those imports clutter the headers and can break compilation. Each file should keep only the imports it needs, and every type it uses should still resolve correctly.

This file opens with using directives for Welnevan.Geometry.Piece2D, Welnevan.Graphics3D.Tools.Geometry.Primitives.Tools, Welnevan.Math.GeneralLib and Welnevan.ParametricBlocks.Serialization. The block code probably uses none of them, and some may not resolve against the current references at all. I plan to drop them and keep Welnevan.Math.LinearAlgebra, the serialization attributes, System and the PBlock alias.

The file refers to ParametricObjectDimension without a prefix. I am not importing all of Welnevan.ParametricBlocks here. That could bring in names that clash with the PBlock-qualified uses or with types local to this namespace. Instead I add a single-type alias that points at Welnevan.ParametricBlocks.ParametricObjectDimension. The sibling block files get the same cleanup, and the import code gets explicit aliases where names became ambiguous. The real check is that the whole project compiles. Serialization of these blocks should also be exercised, in case the removed serialization namespace turns out to supply attributes or resolvers that still matter.